The theory data source in the message join tests is called `Messages`, but it yields message types, not messages. It also shares its name with the `Messages` type used elsewhere in the tests. It should get a name that says what it supplies, so readers aren't misled.

Today `Messages()` builds a `Type[]` of backend channel message classes, such as `LoadIndexRangePartsInputs` and `PublicKeyMessage`. It hands each one to `EveryFieldSurvivesTheWire(Type type)`. That test fills an instance with `Fill(type, 0)` and round-trips it through a `MemoryStream`. The name suggests message instances, which is wrong. It also collides in reading with `Messages.Changeset`, which other tests use as a type. Inside this class, a member named `Messages` would probably also shadow that type name if anyone reached for it here. Renaming the provider to `MessageTypes` fixes both problems.

This fits the wider cleanup across the test files, where terse aliases like `Prop`, `V`, `Id` and `Item` become full type names. The rename is purely cosmetic. Because the attribute uses `nameof`, the `MemberData` reference must change with it, and the compiler will flag any mismatch. xUnit otherwise resolves the member by string at discovery time, where a mismatch would only fail at run time. The body and the type list stay as they are. The theory should discover the same cases and behave exactly as before.